The services tests open the in-app shop by calling the dialog manager directly. No player can reach the shop that way. This skips the path the player takes from the selector through the upgrade shop, and it leaves each test with its own ad-hoc wait. These tests should instead open the shop the way the player does, so that path gets exercised and the behaviour is the same across all the tests.

Today the purchase-failure test calls run.Selector(), waits five frames because the shop's Start hides it, then calls DialogManager.singleton.ShowDialog("DialogMobileIAP") and fetches the dialog. The gift test shows the same dialog and waits a fixed 30 frames. Neither test checks that the shop is actually visible. Both bypass the selector's shop button and the upgrade shop's IAP button. In the other test class, ProgressMoneyJobsTests, OpenShop is being rewritten to walk that route. It presses BtnSHOP and then BtnIAP, waiting until each dialog is visible and the fade screen is gone. It becomes internal and takes a GameRun. It also adds a five-frame wait for the scenes' Start.

So I'll call ProgressMoneyJobsTests.OpenShop(run) in both places rather than keep a copy of the helper here. The gift test then gets a proper visibility wait in place of the blind 30 frames. I need to check that the gift test's run already stands on the selector, since OpenShop calls Selector() itself, and that IsReadyToCollectGift is still true once the shop has come in. The tests should pin down that the buy and collect buttons still respond when the shop is reached through the upgrade shop.